Copying search criteria from another search object with eatTud_search misbehaves. It reuses this object's current criteria list instead of starting fresh. Separately, parsing a search string whose closing delimiter is missing, or sits before the opening one, can throw. Both should work cleanly.

eatTud_search cooks the other object's criteria into our own qscri_search and then loops over that same collection, calling eat0_search on each item. eat0_search probably registers the accepted item back into qscri_search. If so, we change the collection while enumerating it, and anything already in qscri_search gets mixed with the incoming criteria. I'll cook into a temporary QScri, replace qscri_search with a fresh empty one, and feed each item from the temporary copy through eat0_search. That way only what eat0_search accepts ends up stored. I still need to check that clearing existing criteria is what callers expect.

In the delimiter parsing, n1 is taken from LastIndexOf(_c1) and only tested with n1 >= 0. If the last _c1 comes before n0, the length n1-n0-1 is negative and Substring throws. The same happens when _c0 and _c1 are the same character with a single occurrence, because then n1 equals n0. Requiring n1 > n0 keeps the length at zero or more. sTitile_search is still set from the prefix either way. Tests should cover a closing delimiter that comes before the opening one, a missing closer, and copying criteria into an object that already holds some.